The caps on hero stats are written as bare numbers in many places across the game logic, AI, command, data and editor code. Experience is capped at 60000, fame (yongming) at 10000, and loyalty, training and morale at 100. If any of these limits ever needs to change, every copy has to be found and edited by hand, and a single missed copy makes the clamps disagree. Each limit should be defined once, in one authoritative place, and every clamp should use that definition.

Right now l1_logic clamps m_exp to 0..60000 and m_yongming to 0..10000 when it sets up a new hero. During the loyalty decay step it clamps m_zhong, m_xunlian and m_shiqi to 0..100. The same numbers show up in Datacenter.AddExp (both overloads), AddYongming, l1_ai, l1_cmd and ui_heroeditor. Some sites clamp the final value. Others clamp the increment, as in `max - current`. Nothing ties these copies together, so changing a cap means hunting down every one of them.

I'll put named constants on DataHero: ExpMax, YongmingMax, ZhongMax, XunlianMax and ShiqiMax. The limits belong to the hero data itself, so that is the natural owner. A shared Datacenter helper that does the clamping was an option. I'm not taking it because the call sites use two different patterns, absolute clamps and increment clamps, and wrapping both would change more code than just naming the bound. The values stay exactly 60000, 10000 and 100, so behavior shouldn't change. Loyalty, training and morale each get their own constant, even though all three are 100 today, so they can diverge later. Comments that still mention the literal numbers, such as "capped at 60000", should probably get a look so they stay in sync. A test should pin down that adding experience near the cap saturates at ExpMax. It should also check that training and morale gains stop at their max, and that the loyalty decrement still floors at zero.